Stored parameters and permissions do not resolve to the entry that belongs to the running terminal, application and operator. Another application's value can win, a permission with nothing stored is granted, and saving a setting with no earlier entry stores nothing. Parameter groups created in a constructor never build their tree, setting an unknown key or an IParsable value by key fails, and sorting a large parameter list is unreliable. In forms startup, giving up on the server leaves the application half-started, and an unknown terminal crashes instead of showing its message. All of these should behave correctly.

The root of the lookup trouble is the scope comparison. `Compare(IParamValue p1, IParamValue p2)` returns 0 only when both sides are set, p1 has a non-zero ID and the IDs differ; every other case scores 1. So an entry for another application only scores one below an entry that leaves the application open. And an entry's specific computer scores no higher than a general one. I want three values instead: 0 when the entry names no ID (null or 0, meaning any), 1 when it names the wanted ID, and -1 when it names another ID or nothing is wanted. The security `Compare` should likewise give -1 when the key, computer or operator differs, so another operator's grant never applies. Get needs a score above 0, so a mismatch can never win.

Saving has a quieter bug. `Security_SaveProperty` and the parameter save both return early when `Get` finds nothing, so a first save is dropped. Their match test also dereferences the passed computer and operator or application without null checks. I will compare IDs with null treated as 0 and add a new entry whenever the found one is not this exact scope. The security default also writes "" and returns "true", granting anything unstored. It should store and return "0".

In the parameter tree, a group already set by a subclass constructor is kept but never gets `ParentType`, `Parent` or `LoadPropertiesInfo`. Its children therefore never join the tree. I will move those three calls out of the null branch so that preset and fresh groups build alike. `GetValue` walks `bgApplicationBase.Config.Params.Properties` rather than `this.Properties`, which is wrong for any instance other than the global one. `SetPropertyValue(string, string)` passes a null PropValue to `ParseProperty`, which gives an IParsable nothing to parse into, and does nothing about a missing key. I will return when `GetPropertyInfo` finds nothing and pass `New(prop.PropertyType)` otherwise. The sort comparer returns -1 for non-group before group but 0 the other way round. That is inconsistent, and a larger list probably sorts wrongly, so the reverse case must return 1.

For forms startup, when `ShowServerError` returns false the loop just returns with started false, and no stop runs. I will call `DoStop()` before returning. In the splash path a terminal without computer data shows "str Terminal No Access" titled with `_info.Application.Name`, which throws when the application is null too. An empty title is enough there.

The update timer declares its reader inside the try and closes it only on success. Since the reader holds the connection, I will hoist it and close it in the finally when it is not null.

Tests should pin down several things. The resolved values must ignore another application's entry and prefer the computer-specific title over the general one. An unstored permission must be false. Another operator's grant must not apply until that operator is set and `Load` runs, and a save of Delete over its general entry must persist. For the tree, a preset `Print` group must load its default Margin and `GetValue("Print.Margin")` must return the right key. Setting an IParsable by key must work, an unknown key must be harmless, and forty mixed items must sort with all non-groups first. The startup tests should cover a server on a freed port, expecting StartBefore, the error and StopAfter, and a terminal with no computer or application, which must show the message and stop. The existing assertion that `Clients.New` is true becomes false.